The sign-in calendar panel's open and close scale animations set their easing with an unqualified `TransitionsType` member. That no longer lines up with how the action's transition setting is typed. Panels across the UI name easings inconsistently. The panel should compile cleanly and keep its strong ease-out grow and strong ease-in shrink.

In MFUISignPanel, the show animation scales mRoot up to 1.0 over 0.4 seconds with `TransitionsType.strongEaseOut`. The hide animation scales it down to 0.1 over 0.3 seconds with `TransitionsType.strongEaseIn`, then calls HideCallBack when it finishes. Both write the enum member straight into `action.TransitionsType`. Other panels write the same property through several different enum types: `Transitions.TransitionType`, `ActionTween`, `TweenBase`, `ActionTransitions`. Some cast to int and some do not. So the property probably takes an int, and the easing names should come from one enum.

I qualify the members fully as `CommonUI.Action.TransitionsType` and cast them to int. Full qualification avoids any clash between the property name and the type name inside the assignment. I also add `using CommonUI.Editor`, to match the other panels. Durations, scale targets and the finish callback stay the same. I still need to confirm that `strongEaseOut` and `strongEaseIn` exist in that enum. Nothing here needs a behavioural test. A compile check of all the panels is what matters.